The migration that inserts the 'Completed' document status computes the new ID as the largest existing ID plus one. When the DocumentStatus table is empty, that yields NULL and the insert gets a NULL ID instead of a usable row. The migration should give the first row ID 1 on an empty table and behave as before otherwise. The SQL-generation tests should also check the ID expression so the empty-table case cannot quietly regress.

Right now the InsertQualityControlIntoDocumentStatusTable migration guards its insert with a check for Code = 'Completed', which makes it safe to rerun. The ID value comes from a subquery of MAX([ID]) + 1. On an empty table MAX returns NULL, NULL + 1 is still NULL, and the row is inserted with a NULL ID, or the insert is rejected if the column does not allow nulls. The comment above the SQL even admits this. The simplest fix is to wrap the aggregate as ISNULL(MAX([ID]), 0) + 1, so an empty table gives 1 and a non-empty table gives the same value as before. I prefer this to restructuring the insert as INSERT ... SELECT or adding a separate empty-table branch, because it is a change to a single expression inside the existing VALUES subquery and leaves the idempotency guard and the GO separator alone. The comment gets updated to describe the new behavior.

On the test side, the theory row for this migration currently asserts only the IF NOT EXISTS guard, so it would not notice which ID expression is used. Other rows already pass several expected fragments, for example the RMDocumentTypeMappings row. I'll do the same here and add the exact VALUES fragment that contains ISNULL(MAX([ID]), 0) + 1 and 'Completed', which pins down the fallback.